The File > Recent Files menu isn't rebuilt from the recent filenames stored in the settings, so the list the user sees can drift from what PassX has recorded. It should show one entry per stored filename, in order, and clicking one should open that file.

This module already has RecentFilenames_RemoveMenus, which clears the current menus, and RecentFilenames_Count, but nothing turns the stored list back into menu items. The entries sit in the "RecentFilenames" section of the INI under keys "Filename" & N. I want a routine that first calls RecentFilenames_RemoveMenus, so calling it again after an open or save doesn't stack duplicates. It then loops 1 to RecentFilenames_Count, reads each key, passes it through String_Clean, and adds a ToolStripMenuItem to wndMain.mnuRecentFilenames. Each item gets the name "RecentFilename" & N, so a single click handler, wndMain.RecentFilenameEvent_Click, can tell from the sender's name which entry was chosen. That is simpler than wiring one handler per item. I still need to confirm that the handler exists and parses the index from that name.

With a count of zero the menu just ends up empty. An empty or missing key still produces an item with blank text, which I'm leaving alone for now. The call sites, at startup and wherever the list changes, need a look. A test should write a few entries into settings.ini, start PassX with the settings kept, and check the items' names and texts. It should also call the routine twice and confirm the item count doesn't double.